The unpack-and-install routine in the web updater is hard to follow because its local variables carry meaningless names such as list2, text, text2 through text5, item2 and current2. Anyone debugging why a file was skipped, backed up or copied to the wrong place has to trace each one by hand to learn which is the original path, the update path, the backup path or the instruction key. Give these locals names that say what they hold, so the routine reads clearly. Behaviour must stay exactly the same: same paths, same skip rules, same log output.

The routine builds three folder mappings: "{app}" to AppFolder, "{commonappdata}" to AppDataFolder, and "{commondocs}" to CommonDocsFolder. For each file the unpacker reports under a mapping, it works out several paths. The installed target is the physical folder combined with the file name. The source inside the work folder gets an extra "DraraLix\OnlineOrder" segment when the mapping is commonappdata. The key checked against NeverOverwrites is the logical folder plus the file, with backslashes doubled. The backup location sits under backupfolder. A file is skipped only when it is listed in NeverOverwrites and the target already exists. Otherwise it becomes an UpdateFileRecord. Later the routine creates any missing target directories and copies each record's update file over the original.

None of that logic is wrong. The trouble is that all of it runs through list2, text, text2, text3, text4, text5, item2, current2 and directoryName2. The numeric suffixes hint at earlier or sibling variables such as list and item, and "text" says nothing about which path is which. In particular, text3 is reassigned twice while it is built up, and that is exactly where a reader loses track.

I'll rename each local after the role it plays. list2 becomes folders. text becomes file. text2 becomes originalfilename, text3 updatefilename, text4 instructionname and text5 backupfilename. Lowercase versions of the record's own property names make the object initializer read as obviously correct, with Originalfilename = originalfilename and so on. item2 becomes record. In the install loop, current2 becomes current and directoryName2 becomes directoryName. I'll leave item and list alone. item is reused for all three Pair initializations and its name is already fine. list is referenced by the backup loop I'm not touching.

Before dropping the "2" suffixes I need to check what is in scope. The backup loop between these sections is outside what I'm editing, and it probably declares its own current and directoryName. In C#, two sibling foreach loops can each declare a variable named current, because each loop variable is scoped to its own loop. A local declared inside one loop body is likewise invisible to the next. So the renames shouldn't collide, but I still need to confirm that nothing at method scope already uses those names, because that would be a compile error rather than shadowing. The same check applies to file, record and folders: the enclosing method must not already have a parameter or local with any of these names.

Strictly nothing else needs to change. Every reference is inside this method, and the renames don't touch the public surface, the UpdateFileRecord properties or any string literal. The log formats such as "CheckSkip{0:s}", "FileExists{0:s}", "Skip {0:s}" and "Copies {0:s} to {1:s}" keep the same arguments in the same order. The doubled-backslash comparison and the "DraraLix"/"OnlineOrder" path segments stay as they are. It isn't my job here to judge whether the Replace call is correct, so I won't change it.

There is no behaviour change, so a test should lock in the existing behaviour instead of anything new. Given a work folder with files under each of the three logical folders, the records should have the expected backup, original and update paths. The commonappdata source should include the extra subfolder. A file listed in NeverOverwrites whose target exists should be skipped. The same file should still be copied when its target is absent. Installing into a missing directory should create it. If such a test exists or can be written against the current code, it should pass unchanged before and after the rename.